The round-trip test for the M27 data-transfer zip covers only the enterprise table and its sub-table. For the older export/import pair, it never checks the industrial boiler table (T_BAS_GYQY_GL). Boilers could go missing from the zip, come back for the wrong city, or come back detached from their enterprise, and the test would still pass. I want the test to show three things: the old pair carries this office's boilers out and back in, each still tied to its imported enterprise; and the 2016 pair, which has no boiler table, brings back none.

The theory TransferZipWrittenAndImportedBack runs twice, once for 数据传输（导出）1 2016 with （导入）1 2016 and once for the old 数据传输（导出）1 with （导入）1. For each county code in its loop, it seeds a T_BAS_GYQY enterprise and a T_Bas_GYQY_SN row keyed by strID plus the county code. It then exports to a named zip and checks that the zip is encrypted. Next it deletes the seeded rows, imports the zip back through a FormHarness, and asserts that each table holds two rows for strID, both under XZQDM LIKE '3701%'. Boilers play no part in any of this.

The old pair moves the boiler table as well, matched on its key columns NF, QYFRDM and GLBH. The 2016 pair has no boiler table. So one test body has to expect different boiler counts for the two cases. I add a third inline argument, lGL, set to 0L for the 2016 pair and 2L for the old one. The alternative is a separate test for the old pair only, but that would repeat the whole seed/export/clear/import sequence just to add one assertion. A parameter keeps both cases in a single flow and also records that 2016 carries no boilers.

For seeding, I insert one T_BAS_GYQY_GL row per county inside the same loop. It uses the same ID, the same QYFRDM, NF 2016, GLBH '01' and GLS 1, and its GLID equals the enterprise ID, so it hangs off that enterprise. Before the import, the boiler rows must be deleted along with SN and GYQY. Otherwise the later count would pick up the seeded rows rather than imported ones. I delete them before T_BAS_GYQY, mirroring how the SN rows are handled. The finally block gets the same deletion so a failed run leaves nothing behind.

The assertion counts boilers whose QYFRDM starts with strID and whose GLBH is '01', joined to T_BAS_GYQY on Q.ID = G.GLID. The join matters. A plain count would pass even if the import wrote boilers with a GLID that no longer points at an imported enterprise. Joining through GLID checks that each boiler comes back attached to its company. Expecting 2 rather than one per seeded county also pins down the city filter. The enterprise assertions already expect only the 3701 (济南市) rows back, so the loop probably seeds a county from another city as well. That county's boiler must stay out of the zip too.

For the 2016 pair, lGL of 0 means the boilers were seeded, deleted before import, and never restored. That matches there being no boiler table in the 2016 transfer. If that import ever started writing boilers, the test would catch it.

I place the new assertion after the per-table loop, still inside the harness block, so it reads the database state the import just produced. I also update the summary comment to mention the boilers, their key columns, and the absence of a boiler table in 2016, so the reason for the differing expected counts sits next to the InlineData attributes. The export side still needs a look to confirm the boiler rows are keyed as the comment says. If they are not, this assertion will fail for the old pair and point at the transfer code rather than the test.